After a PDF is opened, saved (which reopens the copy) or closed, the page width and height and the current page's placements are not brought up to date. The viewer can keep showing sizes and placements from the previous document. Each of those three actions should leave them matching the new document. Reloading the thumbnails should still mark the current page in the list, without sending a fake page-change notification.

Today `Document` is assigned directly in three places: the open path, `CloseDocument`, and the save path that reopens the saved copy. Nothing there tells bindings that the derived display values have changed, so `PageWidth` and `PageHeight` can stay stale. The current page's placements are not rebuilt either. I want one private helper that assigns `Document` and then calls `NotifyDisplayChanged` and `RefreshCurrentPagePlacements`, which probably already exist for page changes. All three call sites should go through it. That is better than adding the two calls at each site, where the next place that assigns `Document` could miss them. The helper takes null so close can use it too.

Separately, the thumbnail loader raises `OnPropertyChanged(nameof(CurrentPageIndex))` after replacing `Thumbnails`, only so the list selects the current page again. That is a view concern disguised as a page change, and it probably also fires the view's scroll handling for no reason. I'll keep the version check. The view should instead listen for `Thumbnails` changes and set `ThumbnailList.SelectedIndex` from `CurrentPageIndex`. A test should open a 3-page file and check that `(PageWidth, PageHeight)` is `(300, 400)` right after opening.